When a brand import or partial update fails partway through, the service leaves things in an inconsistent state. The running brand output operation record stays behind after an import error, so the brand still looks busy. An exception during the backup, restore or processing steps of a partial update escapes instead of being reported as an update error. When a restore cannot find its backup set, it only logs a warning and returns as if it had worked. Failures should always come back as a clean update error, with no stale running-operation state left to mislead later runs.

Today the import path saves a running operation for the brand before it starts working. Both of its catch blocks log the exception and return BrandUpdateResults.UpdateError, and the outer one also deletes the temporary database. Neither removes the running operation saved for databaseName. After any failed import, that record probably lingers and makes the brand look as if an output operation is still active, which could block or confuse the next attempt. I'll have each of those two catch blocks call _deleteRunningBrandOutputOperationCommandHandler with a DeleteRunningBrandOutputOperationCommand for databaseName.

The partial update method saves its running operation, backs up the original database, restores it under newDatabaseName, runs ProcessPartialUpdateInternal, then backs up both databases. None of that is guarded, so an exception from a backup or restore leaves the method early and skips the branch that checks processResult against UpdatedSuccuss. I'll wrap those steps in a try/catch that logs the error and sets processResult to UpdateError. The code then falls through to the existing result check, and whatever that method already does for a non-successful result handles the cleanup. I'd rather do that than copy cleanup calls into a new catch. I still need to confirm that the non-success branch removes the running operation and the half-built newDatabaseName. If the backup throws before RestoreTo runs, that cleanup may act on a database that was never created, so it has to tolerate that.

The restore helper is the main reason these failures go unseen. When it cannot read the names in the backup set, it warns and returns. Callers such as RestoreTo then carry on as if the database exists. I'll keep the warning and then throw an InvalidOperationException, so the new catch in the partial update path, and the import catches, turn it into UpdateError. Other callers of this helper will also start seeing an exception where they used to get a silent return. I need to check each one to be sure that is acceptable and that none depends on the old no-op behaviour.

In the apply path, where replacing is stopped so we never end up with an already-updated brand and no undo, the code clears ReplacingInProgress and saves the operation. ReadyToBeApplied is left as it was, so a later pass could try to apply the same operation again. Clearing it at the same point, before the save, stops that from happening.

Tests should check four things. A thrown exception during import leaves no running operation for the brand. A failure in backup, restore or processing during a partial update returns UpdateError instead of propagating the exception. A missing backup set makes the restore throw instead of returning quietly. An aborted replacement saves the operation with both ReplacingInProgress and ReadyToBeApplied false.